In LightEffect, the field `flag` is used as the sign of the light's intensity change, but its name says nothing about that. This makes the pulse logic harder to follow. Rename it so its purpose is clear, and keep the pulse behaving exactly as it does now.

Today `flag` starts at 0. It is set to 1 when `currentinterval` runs out and to -1 once `light.intensity` reaches `maxIntensity`. While `animstart` is true, `light.intensity` changes each frame by `Time.smoothDeltaTime * flag * 5`, so the field is really the direction of travel: up, down, or stopped. The name `flag` suggests a boolean, which hides that it is a signed multiplier. I'm renaming it to `direction`. I'm not switching to a bool or an enum, because the value is multiplied straight into the intensity step and an integer sign is the most direct form.

The rename is purely mechanical. It covers the declaration, the assignment to 1 when the interval expires, the multiplication, and the assignment to -1 at the top of the pulse. The thresholds, the rate of 5 per second and the stop at zero all stay as they are. The field is private, so probably nothing outside this class refers to it. A test would check that the intensity rises to `maxIntensity`, falls back, and that `animstart` clears at 0.